The MTK META driver's enums carry a second set of alias members next to the real ones. Examples are ERF_TEST_PGA_GAIN_NORMAL_MODE, ERF_TEST_BW_5M, FREQ_OFFSET_0, ERF_TEST_AFC_DATA_TYPE_INTERNAL, META_CALIB_OK and META_CALIBRATION_LIBRARY_NoError. Each alias duplicates a value already defined under the canonical name. This makes the enums harder to read, and it hides which member a caller actually means. I want each value to have one name only, with callers using the canonical members, while the values sent to and checked against the driver stay the same.

Today several enums declare alias members that point at the members above them. ERfTestPgaModeE maps ERF_TEST_PGA_GAIN_NORMAL_MODE to ERF_PGAMODE_NORMAL. ERfTestBwE maps ERF_TEST_BW_5M to ERF_BW_25RB. ERfTestFreqOffsetE maps FREQ_OFFSET_0 to ERF_FREQ_OFFSET_ZERO. ERfTestAfcDataTypeE maps ERF_TEST_AFC_DATA_TYPE_INTERNAL to ERF_AFC_DATA_TYPE_USE_CAL_RESULT. E_METACalibrationLibrary_RESULT maps both META_CALIB_OK and META_CALIBRATION_LIBRARY_NoError to SUCCESS. All of them are tagged "Spellings callers use", so they exist only so older call sites compile.

Keeping the aliases costs little at runtime, but it causes problems. Enum.ToString and debugger views can show either name for the same value. The alias names also mislead: ERF_TEST_BW_5M is really 25 RB. I'd rather delete every alias and rewrite each caller to name the canonical member directly.

Each alias has the same underlying value as its target, so the swap changes nothing on the wire. That holds for the TPC single-tone call, which sets afcDataType, pga_mode, ulFrequencyOffset and tx_bw[0]. It also holds for the calibration result check, which compares against E_METACalibrationLibrary_RESULT_SUCCESS. When I drop the last alias from PgaMode and CalibrationLibrary, I'll also remove the trailing comma after the new last member so the declarations stay tidy.

The compiler does the real checking here. Any caller I miss will fail to build instead of changing behaviour quietly. I still need to check the other projects that may reference these names, and the same cleanup probably applies to the other driver enums that carry the same alias block. A test should confirm that the values passed to META_ERf_TpcSingleToneTx_V2_r are the same as before. It should also confirm that a zero return from the calibration library is still treated as success.